The synchronization code that uploads many-to-many associations still depends on the forms layer and on the CRM 2013 web-service namespace, even though it only needs fetch and change-log types. This ties the sync engine to UI and version-specific code. The sync layer should build and work without those dependencies, and deleted associations must still be uploaded as removals, not creations.

Right now the file imports MobileCrm.Data.Forms and MobileCrm.Data.WebService.Crm2013. As far as I can tell it uses them in two places. The first is the bare Attribute type when it rebuilds the attribute list of the batched list fetch. The second is EntityState.Deleted, which decides whether a row read from the change log becomes a create or a delete in an UploadRecord. Once those imports go, Attribute could mean System.Attribute or the FetchXml one, so I will qualify it as FetchXml.Attribute. The Salesforce record-type controller already qualifies it, though in full as MobileCrm.Data.FetchXml.Attribute.

The create flag needs more care. Column 3 of the reader holds the change log's change type, so comparing it with ChangeType.Delete is the meaning I actually want. Borrowing a record-state enum from another layer was the wrong fit. I still need to check that ChangeType.Delete has the integer value the change log stores for deleted rows. If EntityState.Deleted had a different number, this switch changes behaviour, and I need to know that before relying on it. The (int) casts stay as they are.

A test should upload one added and one removed association and check that create comes out true for the first and false for the second. It should also check that the batched list fetch still asks only for the primary key.